The routine that reads an incoming e-invoice and fills the supplier fields and the line table is hard to follow. Its local names are short and say nothing: the fetched invoice array, the per-line discount and tax subtotal counts, and the computed discount rate all have names of a few letters and digits, several of them alike. Anyone checking why an invoice is refused or why a discount came out wrong has to keep decoding them. I want descriptive names for these locals, with the comments kept in step. The import must behave exactly as it does today.

Right now the method fetches the incoming invoice with `invoiceService.Get` filtered by `ettn_deg` into a variable called `ff`. It then reads every supplier and header field from `ff[0]`, and every line from `ff[0].InvoiceLine[i]`. Inside the line loop, `ff9` holds the number of AllowanceCharge entries and `uu8` holds the number of TaxSubtotal entries. Further down, `ff11` is the discount rate derived from amount, quantity and unit price. None of these names tell a reader what the value is. `ff`, `ff9` and `ff11` also look like members of one family when they are unrelated: an array, a count and a rate. That makes the flag logic (`hataIskonto`, `hataVergi`) and the fallback discount calculation harder to review than it needs to be.

I'll rename them to Turkish words that match the rest of the method's vocabulary. `ff` becomes `faturalar` (the invoices returned). `ff9` becomes `iskontoSayisi` and `uu8` becomes `vergiSayisi`, since they count discounts and taxes per line. `ff11` becomes `iskontoOrani`, since it is a rate. The comment above the fetch refers to `ff[0]` by name, so it has to say `faturalar[0]` instead, or it will point at a variable that no longer exists.

The repeated `faturalar[0].AccountingSupplierParty.Party` chain suggests pulling `faturalar[0]`, or even the party, into its own local. I'm deliberately not doing that here. The comment says an empty result throws and the outer catch reports it. Most early reads of `[0]` sit inside their own empty catch blocks, so an index failure there is swallowed silently. The first unguarded use is the bound of the PartyIdentification loop. Hoisting `[0]` into a local before the first try would move where the exception happens. It would also change which statements run before the outer catch takes over, for example which fields get reset. A party local would further change how a null party is handled across all those silent catches. That is a behavioural change and deserves its own review, so this pass stays a pure rename.

A rename this wide has a few edge cases I need to watch. Every occurrence has to move together, including the two loop bounds built with `Conversions.ToInteger(...Length)`, the two separate VKN and TCKN branches, and the `String.Format` calls for `iskonto` and `iskontotutar`. The `uu8 == 0` check that sets `hataVergi = 2` must become `vergiSayisi == 0`, not `> 0`. `ff9 > 1` and `uu8 > 1` keep their `> 1` bounds. The catch fallbacks still set the counts to 0. The loop variable `i` is reused in both loops, which is fine because each is scoped to its own `for`. I also need to make sure no new name collides with a field or another local in the method. That still needs a look across the whole class, since only part of it is in front of me.

Nothing outside this method should need to change. These are all locals, and the values written out through `fCari…`, `fFatura…` and the `dr[...]` columns keep their names. The Turkish inline comment about `MultiplierFactorNumeric` being null stays as it is. The English comments only need their references updated.

A test should pin down that behaviour is unchanged. The same invoice should produce the same supplier fields, the same header values and the same rows in the line table. A line with two AllowanceCharge entries should still set `hataIskonto` to 1. A line with two TaxSubtotal entries should still set `hataVergi` to 1, and a line with none should set it to 2. A line with a discount amount but no rate should still get the derived rate, for example 10 on 2 units at 50 giving 0.1. An empty result from `Get` should still end up in the outer catch rather than producing a half-filled invoice.